Adding several files at once to an implementation's artifact grid can quietly do the wrong thing. If the grid is missing, nothing happens. If a row cannot be created, that file is dropped. If the working-directory service or the project is unavailable, the stored path stays absolute instead of relative to the project's working directory. None of these cases is reported. Such states should surface immediately rather than leave an incomplete or non-portable artifact list.

AddMultipleFiles returns early when the artifacts grid is null. It skips any file for which artifacts.AddNew() yields null. It only makes the path relative through IWorkingDirectoryManager when TryGetService returns a manager and project is non-null; otherwise it keeps the raw filepath. Its summary even advertises this: "where the host can tell" and "does nothing while the grid has not been built". These guards exist for states that probably should not occur when the command runs. The grid should be built before the user can trigger it, AddNew should always yield a row, and the working-directory service and project should be present in this dialog. Tolerating those states hides them. The worst case is the silent fallback to an absolute path, which ends up stored in the model.

I'll drop the three guards and call ReplaceProjectDirWorkingDirectoryValueByProjectDirWorkingDirectory directly on the service, with the project's directory and name. A misconfigured host then fails at the call instead of producing a subtly different result. A softer option would be to keep the branches and log something, but that still writes absolute paths, so I prefer the hard failure. The summary has to lose its caveats. While I'm at it, I'll tidy the summary of the SwcImplementationViewModel partial too, whose wording is clumsy and misspelled. A test should pin down that picked files come back relative to the project's working directory, with labels whose refused characters become "_". It should also check that a missing service or project is no longer absorbed silently.